The file-state flags on the PST file class have misleading names. "Indexed" actually means the store is Unicode rather than ANSI, and "Dirty" means the file has 4K pages, as in an OST. The recipient-table accessor actually returns the node reader. Readers of the header-parsing and subject-decoding code are misled about what these flags control. The names should say what each flag really means, and tests should use the corrected names.

At present the header parser sets what it calls the "indexed" flag to true for version 36 and version 23, and to false for versions 14 and 15. For version 36 it also sets "dirty". Later it checks IsIndexed to decide whether to skip the wider Unicode header fields. So "indexed" really means Unicode versus ANSI, and "dirty" marks the 4K-page format. I'm renaming them to IsUnicode/SetUnicode and Is4KPage/Set4KPage, with comments saying an ANSI store is the alternative. I'm also renaming _RecipientTable and its accessors to NodeReader, since the field holds a NodeReader. This is only a rename; behaviour stays the same.

Every caller has to follow. That includes the header code, the setup code that builds the readers before opening folder 0x122, and probably other readers I still need to grep for. In this test, the ANSI subject case now calls SetUnicode(false). It should still pin down that a Latin-1 byte 0xE9 decodes to "Café" when the store is not Unicode.